Assigning organizations to a user does not match how the screen actually works. The user list has no action that opens a user's organization assignment. The picker relies on a separate organization JSON call instead of the shared organization list, and organizations without a system name appear blank there. Posting an assignment returns an HTML partial or a 404, but the client expects a JSON result with an error code. The goal is a working end-to-end flow: open from the user list, pick organizations and sub-OUs, save, and see the result.

Today the controller's GetOrganizations returns a JSON list of organizations for the picker. AssignExgOrganizations returns HttpNotFound when the user is not a child of the signed-in owner, and otherwise returns the AssignOrganizations view. The user list has no button that leads to this screen. The shared ListOrganizations partial sorts by SystemName, so an organization that only has an OrganizationName has nothing to show or sort on. For sub-OUs there is a partial that lists names, but nothing that returns them as JSON.

I'll remove GetOrganizations and let the picker use Shared/ListOrganizations. Before paging, that action will fill a missing SystemName from OrganizationName. AssignExgOrganizations will return JSON with ErrorCode 0 and a localized success message. An unknown user will get ErrorCode 1 with a localized NoSuchUser message instead of a 404, so the client handles both cases the same way. For the sub-OU lists I'll add OrganizationSubOUList on the Active Directory controller. It reports IsSuccess and the OUs only when the organization is within OwnerScope; otherwise it returns null units. The user list gets an AssignOrganizations button that calls User.AssignOrganizations(this), shown only for users that are not disabled.

The tests need to follow the new flow. The scoping test reads Shared/ListOrganizations and checks the data-org attributes; it no longer looks for quoted names in JSON. The assignment test posts and then re-reads User/AssignOrganizations, because the post now returns JSON. The full-flow test should cover the button markup, an unnamed organization rendered from its name, Sales from the sub-OU JSON, ErrorCode 0 on post, and "Fabrikam/Sales" on the assignment page.